Several menu item fields in the color picker's main form have misspelled or inconsistent names, such as webSCopy…, sentToBack… and colorChipPropeties…. They should be renamed so identifiers read correctly and match their siblings, and the clipboard tests should follow the corrected names.

The test table lists menu item names paired with the clipboard text each should produce. The web-safe Key,R,G,B entry uses "webSCopyPaletteAsKeyRGBToClipboardonePerLineToolStripMenuItem". Every neighbouring web-safe entry starts with "webSafe". The test probably finds the menu item by this name, so once the form field and its designer Name are renamed to webSafeCopyPaletteAsKeyRGBToClipboardonePerLineToolStripMenuItem, the old string would no longer match and the row would fail.

I'm renaming at the source rather than leaving the typo in place, because a designer name that mismatches its siblings invites this kind of slip. The same pass fixes sentToBack → sendToBack, colorChipPropeties → colorChipProperties, and magnifierClassInfo/_classInfoInitialized → magnifierOperations/_magnifierOperationsInitialized. In the test file, only the name string changes. The expected output "k,0,51,204" stays as it is, so the test still checks that this item copies key plus web-safe RGB. Event handler hookups and any other references to the old names still need a look so that nothing dangles.